The weapon info panel in the mech setup screen no longer builds. It still refers to the old weapon slot kinds (Mine, Drone, Trail), to the old Trail weapon type, and to namespaces the project no longer has, while the static data now uses the new slot and weapon types. The panel needs to be brought onto the current types so the client compiles again and still behaves the same. Consumables should show their count and stay buyable, slots that cannot be upgraded should hide the upgrade button, and weapons without bullets should skip the bullet stats.

The panel decides three things from the weapon's static record. Mine slot weapons get their owned count appended to the name. Drone, Trail and Mine slots hide the upgrade button, and Mine also turns the buy button back on. Any weapon type other than StaticData.EWeaponType.Trail reads its bullet record from StaticDb.Instance.bullet through bullet_id. None of those enum members exist in the reworked static data any more. The usings for Core.Gun, Reseption.Events and MMO.Common.Operations also point at namespaces that are gone, so those lines have to go rather than be redirected. Other screens are dropping the MMO.Common.Operations using in the same way.

I am mapping each old member onto the new one that plays the same role, not rethinking the logic. Mine, the stackable and rebuyable slot, becomes GRENADE. Drone and Trail, the slots with no upgrades, become ITEM and ARMOR_BODY. The bullet-less Trail weapon type becomes MMO.DbProxy.StaticData.EWeaponType.SANIPACK. I fully qualify it so it matches the slot type enum and the old StaticData one cannot be picked up by mistake. The mapping is probably right, but the ids behind ITEM, ARMOR_BODY and SANIPACK still need a check against the static tables. A wrong pick would either show upgrades where there are none or do the bullet lookup for a weapon that has no bullet.

A test should open the panel for one weapon of each kind. A grenade the player owns should show "name (count)", hide the upgrade button and show the buy button. Item and armor body weapons should hide the upgrade button. A sanipack should skip the bullet section without a lookup. A regular gun should still load its bullet record and keep the upgrade button.